When the data object's EnumFormatEtc call fails, callers only get a null enumerator and the failure code is lost. Failures should surface as exceptions that carry the HRESULT, so callers can tell an error apart from an empty or absent enumerator and diagnose it.

In the IDataObject declaration in the Caltanex namespace, EnumFormatEtc carries PreserveSig while still declaring an IEnumFORMATETC return. With PreserveSig the marshaller treats the native return value as the method result, so the HRESULT never reaches managed code. A failing call shows up only as a null interface, which is what the existing summary admits. I want the runtime to do HRESULT translation instead. Dropping PreserveSig on this one method makes the interop layer treat the native signature as returning an HRESULT, with the interface arriving through a hidden trailing out parameter. A failure HRESULT then throws (usually a COMException), and the MarshalAs(UnmanagedType.Interface) on the return still applies to that out value. I update the summary to describe this.

I leave the other members alone. Their PreserveSig-with-void pattern has its own problems, but fixing them would widen the change. Callers that currently null-check the result of EnumFormatEtc probably need a try/catch added, and that still needs a look. A test should use a data object whose EnumFormatEtc returns a failure such as E_NOTIMPL and check that an exception with that HRESULT is thrown. It should also check that a success still gives back a usable enumerator.